The receipt slip reports that print from the cash detail form no longer line up with that form. Each report reaches into the form's controls by its own name for the item grid, the date picker, the time picker and the document number box. Those names differ from report to report, and they no longer match the form, so the slips cannot read their data. All slip reports, including the 2-inch one, should read item rows, date, time and the cash number from the form's current controls. Printing a cash slip should then work again in every size.

The 2-inch slip has no bound data source. It walks frmCashDetail's item grid by hand. FetchData bumps temp and sets EOF once temp exceeds the grid's RowCount, so N rows give N detail bands and an empty grid ends on the first fetch. Detail_Format then reads row CountDataGridView by column name: "Column2" for the description, "Column1" for the price and "Column3" for the quantity. It writes the line total into txtSumPrice and adds it to StockValue. PageHeader_Format builds the date/time label from two pickers and takes the invoice label from a text box on the form. All of this goes through control names: DataGridView1, dtpDate, dtpTime and txtInvoiceID.

The problem is that these names belong to an older layout of the form. The form's item grid is now DetailGrid, the pickers are dtpEntryDate and dtpEntryTime, and the number box is txtCashNumber. The other slip reports are in the same state, each with its own stale name. The 3-inch uses dtItems and txtInvoiceID, the formal 3-inch uses dgvItems and txtInvoiceNo, and PrintSlipReport uses ItemsGrid. So the fix is to point every report at the same current names.

I could instead add alias properties on frmCashDetail under each of the old names. That would leave four different names for one grid and hide the mismatch rather than settle it. Each report already reaches into the form directly through the default instance, so retargeting those references is the smallest honest change. I will keep the report-side control names as they are, such as lblInvoiceID and txtQty, and keep the fetch counters and formatting logic untouched. The summary comment on FetchData names the grid, so it has to follow along.

The column addressing is the part I trust least. This report addresses cells by the names "Column1" to "Column3". The 3-inch reports use positional indexes and do not even agree with each other on which index is price and which is quantity. I still need to check that DetailGrid really has columns named Column1, Column2 and Column3 with price, description and quantity in those places. If it does not, this report will throw on the Cells lookup or print the wrong fields, even though the form reference compiles. The quantity branch compares the cell value to Int of itself. An empty or non-numeric cell will still fail there and in the CDbl calls, and the rename does nothing about that.

Beyond this file, the 3-inch, formal 3-inch and PrintSlipReport reports each need the same retargeting of grid, pickers and number box. Any other code that still names the old controls on frmCashDetail probably needs a search too, since it would fail to build the same way.

A test should print a slip from a cash detail with a few rows, one of them with a fractional quantity. It should confirm one detail band per grid row, with no extra band and no index error on the last fetch. A whole quantity should print without decimals and a fractional one with two. The line total should be price times quantity to two places. The header should show the entry date and time and the cash number from the form. An empty grid should produce a slip with no detail rows, and the same check should pass for each slip size.